The generator that builds a wire body from a set of curve segments cannot be run yet. It has segments, each with a curve and a parameter interval, but nothing turns them into a Parasolid body. Running it should produce the wire body and report success or failure the same way the other geometry generators do.

Right now this generator only has initialization. It keeps m_pSegments, and each segment holds m_pCurve, a curve that exposes a native ParasolidCurve handle, and m_pInterval, which has Start and End. Without a Run override nothing calls into the kernel. The sibling generators (sheet from faces, wire from edges, sew, boolean) are getting the same treatment. Each flattens its managed inputs into plain arrays, pins them with fixed, calls the matching Module1 *_Run entry point with Manager and the pointers, and passes the returned body handle to AddRunResult. I follow that pattern so every Run behaves the same, rather than marshalling each element separately.

The entry point takes two flat arrays that must match: one curve handle per segment, and a start/end pair per segment. So intervals has twice as many elements as curves, and I pass curves.Length as the count. I keep the return attribute as MarshalAs U1, matching the others. It is still worth checking what fixed gives the native side when there are no segments. A test should build a wire from two segments with known intervals and check that a body is produced and that Run returns true. It should also check that a segment's bounds are not swapped or shifted onto the wrong curve.